The building height comes out wrong. Total height counts the roof twice, so the default ten-storey case reads 32.2 instead of 31.9. Both arch and total height are fixed when the object is built, so setting aviation control, site height or stilt height afterwards changes nothing. Both heights should count the roof once and reflect the current settings when read.

Today the constructor fills archHeight and totalHeight once, through CalArchHeight and CalTotalHeight, before any caller can set isAviation, siteHeight or stiltHeight. The existing comment already notes that only the roof branch runs at that point. CalTotalHeight adds roofHeight directly and then adds otherHeight, which in the roof branch already holds the roof height. That is where the double count comes from: 31.9 plus 0.3 gives 32.2. The aviation extras (site, core and crane heights) can never reach the total either, because isAviation is still false when it is computed.

I will make both properties computed on read, backed by the two existing methods. Computing them on read picks up later changes to isAviation, siteHeight or stiltHeight, with no need to remember to call the methods again. CalTotalHeight will build on CalArchHeight, which already contains the roof, and add siteHeight + coreHeight + craneHeight only when isAviation is true. It will no longer use otherHeight, which mixes roof and aviation parts. Callers of CalTotalHeight will probably now get a different number, so they need a look. A test should construct Height(10, 4.5, 3) and expect 31.9. It should then set isAviation and siteHeight = 2 on the same object and expect 31.9 + 2 + 5 + 10, which shows that changes made after construction are picked up.